When the answer to an uploaded block is lost even though the service has stored that block, the client's retry sends the same data under the next block index. The uploaded file then comes out wrong. A retried block should go again under its own index, and a test should show this.

In the client's block loop, `upserv.UploadData(i++, _Buffer)` moves the index forward as soon as the call starts. If the call throws, the index has already advanced, so the enclosing try probably retries the same buffer under the wrong number. The fix is to increment `i` only after `UploadData` returns. To reproduce the fault, the test puts an `HttpListener` between the client and the service. It forwards every request, and for the second `<UploadData` call it lets the service store the block but answers the client with 500.

That listener needs its own free loopback port. The fixture constructor already finds one by briefly starting a `TcpListener` on port 0, so I move that probe into a public static `FreePort` and call it from both places. Copying the probe code or picking a fixed port would be worse. The race between stopping the probe and binding the port is the same as before. The test should check that `UploadFile` returns true, that the expected number of blocks passed through, and that a single zip in uploads/8/42 holds the original bytes.